The shoe size modifiers for UK, USA men and USA women can be typed into the settings dialog, but they do not survive a restart. After a restart they fall back to the built-in values. They should be kept with the other measuring corrections in the global config. This lets a user's calibration of the size conversion persist across sessions.

Today SaveGlobalConfigSettings writes only the measuring corrections, starting with ShoesizeCorrection. The matching load code reads those same keys. UnitConversion.SizeModifierUK, SizeModifierUSAMen and SizeModifierUSAWomen are static values that the settings dialog can set, but neither side touches them, so each new process starts from the defaults. I plan to save all three beside ShoesizeCorrection, and to read them back in the load block with Global.ReadGlobalConfigSetting. The current UnitConversion value serves as the fallback, so a missing key leaves the default in place. Reusing the existing global-config mechanism is simpler than giving them a separate store, and it follows the path the other corrections already take.

The existing restart test in the test file is the natural place to pin this down. It should take a snapshot of SizeModifierUK and set it to an unusual value such as -24.5. It then calls kernel.SaveGlobalConfigSettings and resets the static to the snapshot, so a new process is mimicked. After StartKernel it asserts that the value came back. Because the value is static and other tests share it, a finally block must restore the original whatever the outcome. The USA modifiers follow the same path and probably do not need their own assertions.